In ranked battles the map's gems (listed in map_info gemstones) never show up on the road, so the player has nothing to pick up. When the player drives into a gem, its score (map_stone Fraction, 10) should appear both in the battle score and in the rank panel.

Today a ranked battle runs its countdown, but the gems the map defines in map_info gemstones are probably never placed on the road. Even if they were, driving through one does not add its map_stone Fraction to the player's score. So Lb_CurScoreNum stays at its starting value, and the rank row next to Lb_nameme shows no score from gems. The fix likely needs the server to place the gems and detect when the player drives into one. It then has to credit the player with the Fraction and send the updated score to both the battle HUD and the rank panel. I still need to check how scoring reaches the client and whether the server or the client decides the pickup.

The test should be an end-to-end session rather than a unit test of the scoring, so that it pins down what the user actually sees. It logs in, opens the timed mode, and starts a personal ranked battle with BattleSeconds set to 60. It waits until the countdown reads "00:5", then drags EasyTouchZone forward. It then waits for Lb_CurScoreNum to read "10" and for the "demo" row in the rank panel to show Lb_Score "10". Checking both places catches the case where the HUD updates but the rank data does not. The gem ahead must sit close enough to the start that a short drag reaches it within the battle time.